The run-related code uses variable names that misdescribe their values. In the profile page the threshold heart rate is called "first", and a comment elsewhere wrongly calls the pace seconds per metre. Readers may misread the units. Names and comments should match the values, with displayed output unchanged.

In ProfilePage the nullable `estimated` value is the estimated threshold heart rate. That is clear from the muted label "Estimated threshold heart rate: {0} bpm". Yet the pattern variables that unwrap it are called `hrFirst` and `estimatedFirst`, as if they were a first reading or a first zone boundary. `hrFirst` is passed to `RunLoad.HrZoneCuts` as the threshold the zones are cut from, so I will rename it `thresholdHr`. `estimatedFirst` becomes `estimatedHr`. Both are local pattern variables scoped within this method, so the renames cannot leak outside it.

The run workout browser has the same problem. It stores `workout.Distance(...)` in a variable called `meters`, but the value is formatted as "{0} km" and used in km/h arithmetic, so it is probably kilometres. Its comment then says the pace is seconds per metre. I will rename the variable `km` and correct the comment. No arithmetic or format string changes, so the rendered text stays identical. There is no behaviour to test beyond confirming that the build succeeds and the labels are unchanged.